When the STO panel saves its numbers, not all of them end up in the settings file. Values that haven't been turned into rows yet are lost. Numbers the user deleted reappear on the next load because their old entries stay in the file. Saved settings should match exactly what the panel holds.

Right now the save loops over `list.Count`, reads each row's `Information.vdouble`, and writes it as `n0`, `n1` and so on. `menulist` can hold values that have no row yet, and those never get written. Any `n`-entries past the current count stay in `stoSettings` from earlier saves, so a shorter list leaves stale numbers behind that come back on load. I'll write from `menulist` instead, since it holds every value. I'll call `stoSettings.RemoveNodes()` before writing, so only the current entries remain. Deleting only the leftover indices would also work, but emptying the section is simpler and matches what the NPV and cashflow savers now do.

One edge case: if `menulist` is empty, the section ends up with no children, and load probably needs a check to make sure it handles that. Indices still start at `n0`. A test should cover three things. Save, delete a number, save again, and reload: the deleted number must not return. Values not yet turned into rows must survive a save. The order of `n` entries must match `menulist`.